The effect pages record undo points inconsistently: this one tags them with HistoryTypeEnum.TimeLine, another with OperationTypeEnum.Effect. Undo recording should be one uniform call that takes no category, so every effect records history the same way and one undo still restores the clip without the effect.

Right now, when this page applies an effect, it calls App.movieMaker.AddUndo(HistoryTypeEnum.TimeLine) before changing the timeline. It then builds the new MediaClip from destinationFile, adds it at App.currentClip.EndTimeInComposition as video, removes the old clip, and calls AddUndo(HistoryTypeEnum.TimeLine) again. A sibling effect page does the same thing but passes OperationTypeEnum.Effect. Two enums describe the same action, so the category carries no reliable meaning. I am moving undo recording to a single parameterless AddUndo() and updating every caller, not picking one of the two enums and spreading it.

I keep both snapshots, one before and one after the timeline edit, because the comment depends on that pairing: a single undo has to land on the clip without the effect. Other callers need the same update. The sibling page also needs an explicit MediaTypeEnum.Video in its AddClip call. The AddUndo implementation probably still needs a look to confirm nothing reads the old category. A test should apply an effect, undo once and check that the original clip is back on the timeline at its original position.